The skin shop lists skins more than once: items from an earlier fill stay on screen next to the new ones, and page offsets pile up. Each skin should appear exactly once, in order B01 to B17 across the pages, even when a category overflows one page.

Every fill path in the skin views swaps `_skinItems` for a fresh list without despawning the pooled `UISkinItem`s already parented under the category holders. `ResetView` only runs when `checkInternet` is true. So a second pass, such as the fill after the catalogue one, leaves the old entries in place next to the new ones. `_pages` also gains one offset per category on every call. I will clear the spawned items before each new list, in every path, whatever `checkInternet` is, and leave `ResetView` to handle only the detail view. While I am there, the category lookup through `Find` on `ItemsData.Value.skins` throws when a catalogue skin has no local entry. Reading `skinDataElement`, which `SkinItem.Init` already resolved, avoids that. Name assignment past the 17 names should fall back to the display name.

The test opens the shop after earning on the server and collects every `UISkinCategory` ordered by sibling index. It then asserts that their `UISkinItem` children read B01 through B17 exactly once, in order. Moving B07 into Classic makes seven classic skins, which is more than a page's six columns, so the check also covers a category that runs onto a second page.